The disposal test for a link asserts ObjectDisposedException from more members than the library clearly commits to, including the server's ReceiveWait and the session's OpenConnection. The test should pin down only the disposed-state behaviour that is settled, so it gives a reliable signal.

Right now the test builds a Link, disposes it, and expects ObjectDisposedException from six calls: Client.TrySend, Server.ReceiveWait with a one-byte buffer and the Short timeout, Listener.AcceptTry, Session.Heartbeat, Session.OpenConnection and Runtime.OpenListener. ReceiveWait and OpenConnection are the ones whose behaviour after disposal I am least sure is part of the contract. ReceiveWait also takes a timeout, so if it does not check the disposed state before waiting, it probably blocks for Short before failing in some other way. I plan to drop those two expectations rather than assert a guess. Whether they should throw is a question for the library, and I want to track it separately.

The same trimming goes into the protocol tests. In those, only clearly defined malformed inputs stay asserted: a truncated frame header, a reserved handshake byte, a profile mismatch, and a response cut to 19 bytes. What this test still has to pin down is that TrySend, AcceptTry, Heartbeat and OpenListener each throw ObjectDisposedException once the link is disposed.